The wandering wolf test only proves that a wolf dies once its hit counter is set by hand. It never shows that one real shot reaches the wolf and registers as a lethal hit. The test should fire an actual shot at the wolf and confirm it dies after a single hit.

Right now the test walks the wolf to point four, checks that it plays "idleLookAround", and then writes `w.shoot1 = 2` directly. That skips the whole hit path, so a broken bullet or hit handler would still pass. I want to drive the hit the way the game does, by shooting the wolf through a `Scenes.Shoot(w)` helper. Then I assert that `shoot1` reads 2 as a result, and keep the existing checks that "death" plays within 1.9 seconds and the object still exists. The test name should say that one hit kills.

The helper needs to work out how a shot reaches the wolf. The level test that checks empty spawns probably no longer relies on `AS_BulletHiter`. It now asserts that no "(Clone)" objects exist in `Engine.objects`, so the bullet-hit mechanism in the test harness likely changes too. That spawn check still needs a look once the shooting helper is in place.